On Android, tapping a PDF link opens it in the embedded online viewer, but the PDF's address is put into the viewer's url parameter as-is. Any characters in that address that carry meaning in a query string get read by the viewer instead of passed through. The whole PDF address should reach the viewer intact so the right document opens.

ParsedLink checks whether Link ends in ".pdf" and the platform is Android. If so, it builds the viewer address by putting Link, untrimmed, straight into the url query parameter. Otherwise it returns Link trimmed. Because the PDF address is put in raw, any '&', '?' or '#' inside it is taken as part of the outer query. The viewer then gets a truncated or mixed-up url. The fix is to run Link through Uri.EscapeDataString before putting it in. That encodes the whole value, including the scheme's colon and slashes, so ':' becomes %3A and '/' becomes %2F. I am not using Uri.EscapeUriString: it leaves '&' and '?' alone, which is the very problem. Link still goes in untrimmed, and a null Link still throws, as the comment says, so I update the comment to say the link is now escaped.

Tests that compare the viewer address need the encoded form. For the diabetes guide PDF that is url=https%3A%2F%2Fwww.hospital-news.example%2Fgrups%2Fdiabetis%2Fguia.pdf. Non-PDF links and non-Android platforms are unaffected.